Two identifiers are misspelled, and this is confusing anyone who reads or maintains the device-communication code. The retry limit for opening a connection is called "tentarivaCon". The employer's identifier-type field is called "tipoIdenticador". Both should have clear, correctly spelled names that say what they hold, so the code reads plainly. Behaviour must stay exactly the same.

In this class, the private field tentarivaCon is set to 1. It is the upper bound in the do/while loop that opens tcpConn, which keeps trying while TentativaCon <= tentarivaCon. That means exactly one attempt. The doc comment on that method repeats the misspelled name. The name also sits very close to the local counter TentativaCon, so the two are easy to mix up. I want a name that says it is the maximum number of attempts, so maxTentativasCon. I keep the value and the loop condition unchanged. Separately, the header-building code branches on empregador.tipoIdenticador == 1 to pick the identifier-type byte, and that should read tipoIdentificador.

These are public or shared names, so every place that uses them has to change together. The employer class declares the public field and sets it in the CPF/CNPJ setter: length 11 gives 2, anything else gives 1. The REP class has its own copy of the retry field, also set to 1. I rename those in the same pass. I should also search the project for any other uses, because a missed one will fail to compile. While in REP, I can drop the redundant (byte) casts on Constantes.END, though whether that compiles depends on END's type, which I still need to check. A test should confirm that an 11-character value still gives type 2, a 14-character value gives type 1, and a failed connection still makes exactly one attempt.